The editor's View menu and the ruler context menu both promise to hide and show the rulers and the toolbars, but nothing checks that they actually do. The commands are reached through reflection, so a quiet regression could easily slip by. I want a test that pins down the hide/show behaviour and confirms a re-shown ruler comes back at its proper height.

The editor exposes its parts through EditorSession, which I can index by field name. Hiding is driven by command objects such as toolbarMenuButtonRuler and toolbarMenuButtonView3, called through their Execute method, plus the toolStripMenuRuler item in the context menu. The existing tests in this class cover print preview pages, not this area, so I am adding one more Fact. The test drives the real commands rather than setting Visible directly, because the point is to check that the menus are wired up.

I also want to confirm the two menus agree. Hiding through the View command should clear both hRuler and vRuler and should also uncheck the context menu item. Clicking that item with PerformClick should bring the ruler back at a height of 20, so a restore that leaves it collapsed is caught. For the image toolbar, the ToolStrip lives in a private field named "strip" on the toolbar wrapper, and EditorSession.Field reads it. Running the toggle twice checks that the command really flips visibility and does not only ever hide.